Leaving the SLG map requests the exit world map right away, even when one of my troops is in a state that brings up a confirmation box. If the player cancels that box, the exit data has already been asked for anyway. The exit map should only be requested once leaving actually goes ahead.

Right now the exit handler returns early when slgMapData or MyCity is null. Otherwise it calls GetWorldMapData(eMapType.eMapTypeExit, 0) first and only then loops over GetMyTroopsInfo(). For the first troop in state 8, 3 or 5 the loop shows a prompt and returns. So the exit map request goes out before the player has decided anything, and a cancel leaves a stray request behind. The box's confirm path sends the exit request, and going by the comment, its reply is what asks for the exit map. That means the early call is redundant on that path and probably also doubles the request.

The fix is to move the call to after the loop. The loop returns whenever a prompt is raised, so the call then only runs when no troop triggers a box. I prefer this over adding a guard flag because the loop's early returns already separate the two cases. The null check stays in front. A test should check three things: with no troops in those states, the exit map is requested exactly once; with a state 8/3/5 troop, nothing is requested until confirm; and on cancel it is never requested. I still need to confirm that the exit reply handler does request the exit map.